When one report action fails to import and its transaction is rolled back, the whole backup folder for the run is deleted. That also throws away the backups of report actions that were already overwritten and committed earlier in the same run, so their old versions are lost. On failure, only the backup belonging to the failed action should go, and the others should stay restorable.

In the overwrite loop, each old report action is written with SetXmlData to a file under tempDir before the record is deleted. If anything throws, the catch block rolls back the open transaction and then calls Directory.Delete(tempDir, true). The rollback only restores the failing action's record. Overwrites committed in earlier iterations are not undone, yet their backup files live in the same tempDir and get wiped. The existing comment even admits this. Deleting the folder is therefore too broad: it should undo only what this iteration produced.

I'll declare a backupFile variable at the start of each loop iteration, initialised to null, and assign it the same path passed to SetXmlData. In the catch block, inside the InTransAction branch, I'll delete just that file, guarded by a null check and File.Exists. The exception may come before the backup is written, or before the write completes, so there may be no file. I'll also rewrite the comment to match. The empty tempDir may remain when the first action fails, which is harmless. A test should overwrite two actions, force the second to fail, and check that the first backup file still exists while the second does not.